Whatever recovery mode a user picks for a new database in the installer's settings grid should actually be applied to the database it creates. Today nothing checks that each offered choice reaches the server and takes effect. A mismatch would silently leave databases on the wrong recovery model, which affects backups and log growth.

The settings grid gets its recovery choices from the type converter on DatabaseRecoveryMode, and that converter lists three standard values. After creating the database, the installer probably sends an ALTER DATABASE ... SET RECOVERY statement built from the chosen string. I want to prove the whole path for every value the grid offers, not only the default. A mode could be spelled in a way the grid accepts but the server rejects, or never make it into the script. So the test should read the modes through TypeDescriptor and the converter, the same way the grid does, rather than hard-coding a list that could drift from what users see.

For each mode I create a separately named database on the StandIn server with MakeDatabase and SilentMode on. I then check two things. The log must contain the ALTER DATABASE text run against master, with its exact line breaks. The catalogue entry's RecoveryModel must equal the mode in upper case, which shows the server really applied it. Checking that the converter offers exactly three values catches a mode being added or dropped unnoticed. I still need to confirm that the StandIn parses SET RECOVERY and records the model.